The hook class for LocaliseSprite in the On namespace exposes events such as Start that are typed by hook_Start, but the matching delegate types are not declared, so the hook surface is unusable. Mods need to be able to subscribe to LocaliseSprite's Awake, constructor and Start and call through to the original. The same gap exists across several other hook classes.

The Start event adds and removes handlers through HookEndpointManager.Add<hook_Start> and Remove<hook_Start>, which target the non-public instance Start method. Nothing in the class declares hook_Start, and probably nothing declares the Awake or ctor delegates its other events refer to either. The file likely fails to compile, or the event types cannot be resolved. The fix is to declare the delegate pairs inside the class, one pair each for Awake, ctor and Start. Each orig delegate takes the LocaliseSprite instance as self. Each hook delegate takes that orig plus self. All return void, since these are parameterless void methods.

I keep them nested in the hook class, not shared or generic. Each event's type parameter names hook_X, and a mod author expects On.LocaliseSprite.hook_Start to exist. I mark each with EditorBrowsable(Never) to keep them out of IntelliSense, which matches how the other hook classes handle the same gap. The event declarations for Awake and ctor still need a check that their names line up. A test should compile the file, attach a handler to the Start event, and confirm the handler runs and that calling orig still runs the real Start.